The petty-cash handlers build journal submission requests that still set `DocDate` and `Narration`, so the petty-cash count, advance and advance-settlement postings no longer match the document submit request. They need to compile against it again and keep posting journals with the same date and narration text.

The three petty-cash paths (count, advance and advance settlement, with Source "PCC", "PCA" and "PCA_SETTLE") each build a `DocSubmitRequest`. Each one carries the journal lines, the request date as `DocDate`, a narration string as `Narration`, and the source tag; the settlement also carries `PettyCashAdvanceId`. The request type probably now names these members `Date` and `Notes`, which matches the `Date` field used by the inventory adjustment request, so these initializers no longer bind.

The fix is to rename the two assignments at every call site. The values stay the same: `req.Date` goes to `Date`, and the narration or per-line text goes to `Notes`. I don't want to add compatibility aliases on the contract. That would leave two names for one field, and each caller would have to pick one. I still need to check that `DocsApi.SubmitJournalForInternalAsync` reads `Notes` into the journal narration the way it used to read `Narration`, and to look for any other callers that still use the old names. A test should submit a petty-cash advance and a settlement, then check that the posted journal carries the given date and the narration text.